The safe-area layout test checks the Gameplay scene's RaceInfo panel, but that is not the screen players are on. It should instead cover the bottom panel of the motorcycle scene. It should also confirm that the panel's actual height matches the safe area, not only its anchors.

The test sets Screen.safeArea to a rect 1780 tall, offset 60 from the bottom, on what the expected values imply is a 1920-high screen. It instantiates the Gameplay prefab from Resources and reads the RectTransform at Gameplay/Canvas/RaceInfo. It then asserts that anchorMin.y is 60/1920 and anchorMax.y is 1 - 80/1920. The target we care about is probably the BottomPage under MotorcycleScene/Canvas. So I'll load Scenes/MotorcycleScene, rename the instance to match, and resolve BottomPage through Host.Find. I need to check that the prefab path and hierarchy exist as named.

Anchors alone can look right while the rect is wrong, for example if sizeDelta or offsets aren't zeroed. So I'll also assert that rt.rect.height equals 1780 to two decimals. That pins the resolved size, not just the fractions. The finally block keeps restoring state, so the safe-area override doesn't leak into other tests.